The exported quote (email body and PDF) leaves out the edging line. Its total counts only the item lines, so it disagrees with the on-screen total, which includes edging. When edging is present, the export should list it as a line formatted like the item lines and include its price in the quote total. Customers get the right figure only if the export matches the screen.

Right now the export rebuilds fQuoteTotal from zero by looping over aiObjectCount. It adds one line per item with a matching price, with the price right-aligned by padding, and adds each price to the total. The comment says the total covers item lines only. The on-screen totals in the edit handlers also add the edging total, so the exported total comes out lower whenever there is edging, and the edging line itself never appears. I'll add the edging after the item loop and before the notes. I'll reuse GetEdgingTotal, which gives back the line text and the total through an out parameter, rather than working out edging a second time. That keeps the export in agreement with the screen.

The edging line should be padded the same way the item lines are: the description padded to 80 minus the length of the currency string, then the price. I'll guard on edgingPolygon and edgingPoints being non-null and on edgingPoints having at least one point, so quotes without edging stay as they are. The comment about the total needs updating too. A test should read the PDF page content and check for the padded edging line (20' at $0.50 per linear foot, $10.00) and a Quote Total that now includes it.